The test that checks a second delete click while a delete is running stays marked as running depends on a 1 ms timer firing mid-delete. That makes it flaky or meaningless when no message pump runs. The second click should happen reliably while the delete is actually running.

The test now creates a WinForms Timer with a 1 ms interval. Its Tick handler waits until the form's Deleting flag is true, stops itself, clicks btnDelete_Click again and records whether Deleting is still true. A Forms timer only ticks while messages are pumped on the UI thread. Whether a tick lands during the synchronous delete depends on the delete code pumping messages and on timing. If it never lands, stillDeleting stays false and the assertion fails for reasons unrelated to the behaviour under test. The timer is also never stopped on that path.

I'll hook the form's txtStatus TextChanged event instead. The delete probably writes status text while it runs, so that event fires on the same thread at a point where Deleting should be true. That ties the second click to real progress rather than a clock. Because status text can change many times, the handler must act only once. I'll guard on !stillDeleting, which is enough as long as the nested click leaves Deleting true. Otherwise the handler could re-enter on later text changes. That still needs a look, along with confirming the delete updates txtStatus while Deleting is set.